When the update server sends the APK with no Content-Length (chunked transfer), the in-app update is expected to still download the whole file and hand it to the installer. Today that path is untested and likely mishandled: the downloader takes the total size straight from a length that is -1. The length-less case needs to work and stay covered.

HttpDownloadHelper sets m_iTotalSize directly from response.ContentLength. For a chunked response that value is -1, so the total starts negative, and any progress or completion logic that compares downloaded bytes against the total probably goes wrong. I plan to clamp the initial total to zero with Math.Max, which means "unknown for now". After the read loop finishes and the streams are closed, if the response's ContentLength was -1, I set m_iTotalSize to m_iDownLoadSize under m_objLock. That way the total is correct once the file is complete. Fixing this in the one spot where the size is read is simpler than teaching every consumer about a -1.

The existing test in PlayerTests only exercises a fixed-length download, so I am turning it into a Theory. One case keeps the plain /apk/wwg.apk path. The other adds a "?chunked" query, which the test GameServer presumably answers without a length, and that needs checking. Both cases must end with InstallApp being called, which pins down that the unknown-length download completes end to end.